The pause screen misbehaves around fast or repeated input. Pressing pause twice in quick succession can start two overlapping pause sequences. The floating-circle animation keeps running after the game resumes. Choosing "go to title" leaves the pause screen open to further actions while the transition plays. Each pause, resume or exit should happen once, cleanly, with nothing left animating in the background.

Right now `Pause` starts `CRPause` with an IEnumerator every time it is called. A second press that arrives before `IsPause` is set therefore launches a second, parallel pause sequence. Inside `CRPause`, the floating-circle animation is started the same way, and the existing comment admits it is never stopped, so it keeps running after resuming. `CRGoToTitle` plays the click and the push-circle animation, but it does not set `isCountdown`. That flag is probably what guards the other pause-screen actions, so they stay available while heading to the title.

Unity's `StopCoroutine(string)` only affects coroutines that were started by the same name. That is why I start both `CRPause` and `CRPlayFloatingCircle` by string instead of keeping IEnumerator fields. `Pause` stops any running `CRPause` before starting it again, so a quick second press restarts the pause rather than doubling it. The string overload allows one argument, and `isReverse` is the only one. `CRUnPause` stops `CRPlayFloatingCircle` right after deactivating the screen, whether or not the countdown is used. `CRGoToTitle` sets `isCountdown` first. A test should check that a double press produces a single pause, that the floating circle stops after resume, and that going to title sets `isCountdown`.